When a bus overshoots a stop and leaves the stop's trigger area, the stop is forgotten. The driver cannot stop, reverse back and pick up the waiting passengers. The bus should keep the stop it entered after leaving the area, so backing up to it and opening the doors still loads passengers.

In BusInputManager, the bus-stop setter is called with null when the bus leaves a trigger, and it then clears _busstop. This is what breaks overshooting. Once the bus rolls past the area, it no longer has a current stop. Reversing to the right spot therefore does nothing useful. The fix is to drop that null branch so a null value leaves _busstop alone. The stop then stays the bus's stop until the route logic assigns a different one. The existing check for a matching BusStopTrigger and _prevBusStop only runs for non-null values, so it should be unaffected. I still need to check that a remembered stop can't be served twice and that nothing else relied on the reset.

The test should pin down the whole manoeuvre. The bus drives on with the doors toggled, until it is more than 12 units past the area along its forward direction, then brakes to a near stop. Opening the doors there must still say "You are too far!", which shows the stop is remembered but distance is still enforced. The bus then reverses to within 11 units of the area and settles. Opening the doors there must report "passengers enter". After that, the existing passenger-count checks still apply.